The order-flow Excel export test answers the export dialog with its own timer, which duplicates how the export tests already drive that dialog. It also presses Export without picking a target. The test should choose the Excel target explicitly and share one reliable way of answering the dialog.

Right now the export helper in ExportDataTests sets up lobjExport's list views and then runs a timer loop that waits for the dialog, selects pstrTarget and presses Export once. Its last step calls lobjExport.ShowForm directly, so the loop only works when the dialog is opened through that object. OrderFlowTests opens the dialog a different way, by clicking the toolbar's btnExport. So it has its own timer that finds a visible frmExport and clicks its btnExport without setting the target radio button at all. That is duplicated and weaker: it relies on whatever target happens to be preselected.

I'll pull the timer loop out into a Friend Shared AnswerExport that takes the target name and an Action that opens the dialog. The existing helper passes AddressOf lobjExport.ShowForm. OrderFlowTests passes a lambda that clicks the toolbar button, with "rbExcel" as the target. I'm taking a delegate rather than a form because the two callers open the dialog differently, and only the opener varies. The order-flow test should then still find exactly one new Excel instance after the export.